Every read of the current language in the label's font-size logic has to cast `Localization.Instance` to `Localization` first. This is noisy and easy to get wrong. The singleton accessor should return the concrete type, so callers can read `CurrentLanguage` on it directly.

Right now `setFontSizeMultiplayer` checks the language four times, and each check casts `Localization.Instance` to `Localization` before reading `CurrentLanguage`. The cast is needed because `Instance` is probably declared with a base or generic type that has no `CurrentLanguage`. The set of languages stays the same: English, Japanese, Chinese and Korean give `currentMultiplayer = 1`, and any other language takes the else branch.

I'd rather fix the type of the accessor than keep casting, or cache a local variable in this one method. A cached local would only tidy this file and leave every other caller still casting. So the `Instance` property on `Localization` (or the singleton base it inherits from) needs to return `Localization`. Other files that cast the same way should drop the cast too, which I still need to check. A test should confirm that for each of the four languages the multiplier stays 1, and that some other language still falls through to the else branch.